Under Mono, the main form of REVIZEprofi misbehaves in three ways. Bound controls on the customer, appliance, tree and measurement sources throw when a field is null or cannot be parsed. On Windows such a value is just skipped. After a node is renamed, the tree keeps showing the old sort order. And a save that writes the lookup tables and measured values leaves appliance edits unwritten to the database. The program should run under Mono the way it does on Windows, with nothing lost on save.

The form binds zAKAZNIKBindingSource, sPOTREBICBindingSource, sTROMBindingSource and mERENIBindingSource through BindZakaznik, BindSpotrebic, BindSlozka and BindMereni. On Mono, the Binding constructor ignores the formattingEnabled argument. With formatting off, a DBNull or unparsable value throws instead of being skipped. I could change each Bind* method, but there are many bindings and every one would need the flag set by hand. Instead I'll suspend all four sources before binding. After binding, I resume each one and set FormattingEnabled = true on every Binding in its CurrencyManager. That way no source pushes values before all of its bindings are in place. Ideally no binding reads data before the flag is set; whether that fully holds depends on Mono's ResumeBinding, so it needs a check.

The label handler re-sorts the tree inside BeginUpdate/EndUpdate to avoid flicker. Mono's TreeView keeps showing the old order after EndUpdate, so I'll call treeView1.Sort() on its own. The comment needs updating so nobody puts the wrapper back. A little flicker on Windows is an acceptable price.

The save path updates TECHNIK, DODAVATEL, POSTUPY and HODNOTY, but never SPOTREBIC, so appliance changes made there are lost. I'll add SPOTREBIC before HODNOTY, probably so that parent rows are written first. Tests should start the form on seeded data in which the appliance has a null field, and check that binding does not throw. They should also rename a node and check the tree order, and check that an appliance change made before that save path reads back from the stored database.